When an Azure report task runs, the check for whether the tenant's database already exists looks in the wrong place. It looks in the export folder and for a name without the .ark extension, so it never finds the existing database and goes down the creation path every time. The check should look at the same <TenantName>.ark in the data folder that the task creates and the collection reads. That way an existing tenant database is detected and reused.

Right now the guard calls Dir$ on strExportSubFolder & "\" & TenantName. The creation branch, though, builds strArkName as strPath & TenantName & ".ark", with strPath coming from CurrentPath("", True). The two paths differ in both folder and extension, so the guard's Len(...) = 0 almost always holds. The branch then calls CreateDB and ADObjectInfoBase.CreateDataBase on each run, even when the tenant file is already sitting in the data folder. The fix is to make the guard and the creation name the exact same file.

I'll use CurrentPath(TenantName & ".ark", True) in both places. Concatenating onto strPath depends on CurrentPath("", True) ending in a separator, and I'd rather not rely on that. CurrentPath with True is probably the data folder the collection's AppPath uses. The comment says CleanUp deletes the same path, so I still need to confirm CleanUp builds it the same way. strPath stays assigned and may be used further down, so I leave it alone. The Dir$ attribute mask stays as it is. A test should run an Azure task once and check that <Tenant>.ark exists in the data folder and not in the export folder. A second run should then skip the creation step rather than recreate the database.